Recent notes are always stored under, and looked up from, a hard-coded user id of 1001 in the recent-items XML. Any family whose id is not 1001 never gets its recent notes recorded or cleaned up correctly. Recent-note handling, including adding, deleting and updating, should work against the current family's user entry so each family sees its own recent notes.

Right now, the note code that adds a recent item and the two delete/update paths all locate the user element in the recent-items document with the XPath "/DataRoot/User[@Id='1001']". The comment says this id is fixed and all recent notes go under it no matter who is logged on. That only works for one family. Elsewhere, lookups of the note object use "/DataRoot/User/Object[...]" with no user filter, and removal then treats userElem as the parent. So if the object actually sits under a different User node, or the 1001 node is missing, removal may misbehave, probably throwing and getting logged. The cause is the literal 1001, so I'll replace it with CommonDataFunctions.familyID in all three places. That keeps the XPath shape and the existing null handling. I'll do the same in the user DAL, where the IsSelected handling also looks up User 1001, so the same family entry is used throughout.

Edge cases are data that was already written under 1001, which won't be found for other families afterward, and a familyID that isn't set yet. The stale comments mentioning user 1001 also need updating. Tests should check that a recent note is added under the current family's User element, and that deleting or updating a note removes it from that element. For the delete path, they should also cover a document with no User node for that family.